The symbol-description parsing helpers in this class misspell "delimiter" as "delimeter" throughout: the array field of value terminators, parameter names and the array-based extractor. The array-based extractor also carries an awkward "2" suffix instead of being a proper overload of the single-character one. Please clean this up so the names read correctly, with parsing behaviour left exactly as it is.

The class keeps a field ElementDelimeters holding '|' and '}', the characters that end a value inside a symbol description. The lookup method finds dictionaryElement in the hash with IndexOf and, if found, calls extract_element2, which uses IndexOfAny from the value start to find the nearest terminator and returns the substring, or String.Empty if none is found. There is also extract_element, which takes a single char delimiter and does the same with IndexOf. The only problems are naming: the recurring "delimeter" typo and the numeric suffix that sets apart what is really an overload.

I'll rename the field to ElementDelimiters, fix the parameter names in both helpers, and rename extract_element2 to extract_element. Because one version takes char and the other char[], C# overload resolution selects the right one at each call site, so the caller in the lookup method stays correct with the new name. A ElementDelimiters field that keeps its old bare visibility is private, so renaming it is safe inside this class. I still need to search the file for other uses of ElementDelimeters or extract_element2 and update them, or the build will fail. No logic changes. A test should confirm that a value ended by '|' or by '}' is extracted as before and that a missing terminator still yields an empty string.